Battle effects look up character attributes through several different key schemes. Blind uses a speed constant on BattleController, while other effects use Character.Attributes, CharacterAttributeType, Character.AttributeType or a health-essence enum. Every effect should use one shared attribute naming, so lookups stay consistent and easy to follow.

Blind sets its reusable attSpeed modifier to param.initDegree on each start and adds it to the target's speed attribute. In Die it removes that same instance. Both calls resolve the attribute through BattleController.SPEED_ATTRIBUTE, which is a key owned by the battle controller rather than by the character's attribute model. The other effects are moving to the shared CharacterAttributeName enum: Oil, Accelerate, Fury, Poison and ReduceDefense. So Blind should use CharacterAttributeName.MovementSpeed in both places. Leaving it on the old constant would keep a separate key scheme alive, and it might even point at a different attribute.

Start and Die must name the same attribute. Otherwise the modifier is added to one attribute and removed from another, and the blind slow would stay on the target. A test should apply Blind, check that movement speed reflects the modifier, and then check that speed returns to its base value after Die. Whether SPEED_ATTRIBUTE has other users, or can be deleted, still needs a look.